In the chat dialog, pressing the text field does not bring the message list back to its end when the player has scrolled up. The player then types without seeing the latest messages. Ending an edit by pressing elsewhere also does not send what was typed, so the text stays in the field and never reaches the room. When the field is pressed, the list should jump back to its newest message. When the field loses focus with text in it, the message should go to the current room and the field should be cleared.

The test reaches into ScrollViewContentController through reflection and sets its private `_userDraggedAwayFromBottom` flag. From that I take the flag to be what keeps the global list from following new messages once the player drags it away from the bottom. I need to confirm that nothing in the dialog clears the flag when the input field is pressed, and that the text is sent only on an explicit submit and not when editing ends. The dialog exposes `inputField` and `_globalChatScrollView`, so the fix belongs in ChatDialogController. It should react to the field's selection and end-of-edit, and reset the scroll view's "away" state, probably through a method on the scroll view controller instead of writing the field from outside.

For sending, I want end-of-edit to go through the same path that submit already uses, so that leaving the field behaves like pressing send. Empty text should not send anything. I also need to make sure that a submit followed by deselection does not send the message twice. Clearing the field right after sending deals with that, because the second end-of-edit then finds it empty. The test checks that the field is empty at once after deselection, so clearing has to happen synchronously while the network send completes later.

The test has to build its own EventSystem, because the host's first scene has none. Without one, a pointer-down neither selects the field nor focuses it. The test pins down three things: that after the press the field is focused and the flag reads false, that deselecting through `EventSystem.current.SetSelectedGameObject(null)` empties the field, and that a second client, Bryn, receives the body within `RunUntil`'s 10-second limit. It destroys the EventSystem in a finally block and asserts that `EventSystem.current` is null afterwards, so later tests are not affected.